The input-selector control that draws a column of labelled boxes joined to a drop-down is hard to read: its layout, painting and click-handling code uses names like `num`, `j`, `fft`, `H` and `flag`, which say nothing about what they hold. Anyone changing how rows are counted, centred or drawn, or when the selection-changed event fires, has to work out each name first. I want these local names to describe their purpose, with every size, position, drawing step and event behaviour kept exactly as it is today.

Today `Inilt` and `OnPaint` each work out how many rows to lay out. The default is 2, and it becomes `_inputList.Length` when the list is non-empty, so an empty list still gets two boxes. The value sits in a variable called `num`. `Inilt` then builds the control height in a temporary `H`, assigns it to `Height`, and uses that height to place `txt`. `OnPaint` finds the top margin that centres the stack and stores it in `j`. It keeps its `StringFormat` in `fft`. `item_Click` tracks in `flag` whether the picked text differs from `_selectText`, and only raises `SelectChanged` when it does. None of these names carries meaning, and `j` is especially misleading because it looks like a second loop index next to `i`.

Nothing here is broken. The whole need is clarity, so the work is a rename: `num` becomes `rowCount` in both methods, `j` becomes `top`, `fft` becomes `format`, and `flag` becomes `changed`. In `Inilt`, the `H` temporary adds nothing, so I assign the expression straight to `Height`. The expression and the order of the statements stay the same. `txt.Top` still reads `Height` after it has been set, so it sees the same value as before. I leave the method name `Inilt` alone. Its spelling is unclear, but it may be referred to from elsewhere, and this task is about local names only.

The code suggests something larger. The row-count logic appears twice, once in `Inilt` and once in `OnPaint`, and pulling it into a shared helper is tempting. I am holding back on purpose. A helper would add a new member, and this task should stay a behaviour-neutral rename. Giving both copies the same name, `rowCount`, already makes the duplication obvious for a later cleanup. I also keep the `FitBlackBox` flag, the centre alignments, the explicit `Dispose` calls at the end of `OnPaint`, and the existing comments, including the note about two rows for an empty list and the worked example of the top margin.

The edge cases have to survive unchanged. With an empty `_inputList`, two boxes are still filled and connected, but no text is drawn, because the `i < _inputList.Length` guard stays. The vertical line still runs from `top` plus half a box height down to `Height - top` minus half a box height, so it stays symmetric. In `item_Click`, choosing the item that is already selected still updates `_selectValue` and `txt.Text` without raising `SelectChanged`.

The renames have to be complete within each scope. Every use of `j` in the loop rectangle and in the vertical-line call has to become `top`. Every use of `fft` in `DrawString` and in the final dispose has to become `format`. A missed one will either fail to compile or, worse, bind to something else. These are all locals, so nothing outside the file should depend on them, though I will still search the project for any partial or related code that reuses the names.

A test should show that nothing observable moves. For a few list lengths, including zero, one and several, the control's `Height`, `Width`, `txt.Top` and `txt.Left` should match the values from before the rename. A rendered bitmap of the control should compare identical. For the click handler, picking a different item should raise `SelectChanged` exactly once, and picking the current item should raise it zero times, while `txt.Text` and the selected value update in both cases.